The version-control APIs report failures to callers through SCMFailEventArgs using bare integer codes such as -200, -201, -299, -300, -301 and -303. These codes are scattered across the export, push, log and checkout paths, and their meaning lives only in nearby comments. Anyone who handles these failures has to memorise the numbers, and it is easy to get a code wrong when adding a new failure path. I want every failure raised from these APIs to use a single named set of error codes. The values callers receive today must not change.

Right now the export routine raises a failure through EventDelegate.NotifyEventHander with a new SCMFailEventArgs that takes an integer literal. Each literal stands for a different failure. An invalid or missing zip filename uses -301. Any exception during clone, reference lookup or archive work uses -299, and a cancelled clone (GitCancelCloneException) returns false before any notification is sent. A missing URL uses -300. A working tree whose head revision is empty uses -201. An identity that cannot be resolved uses -200, which covers both revisions and the specified branch. A branch identity whose type is not acceptable uses -303. The other version-control files follow the same pattern, both the ones that call NotifyEventHander directly and the one that goes through a NotifyFail helper. In those files the only explanation of the numbers is a comment such as "Code -200 means an identity that cannot be recognised."

The real problem is that the meaning of each number is knowledge that lives only in comments. The same codes appear in several files, so a typo like -229 instead of -299 would compile without complaint and quietly break callers that switch on the code. I want to replace each literal with a named member of ErrorCode. The names are GIT_OPERATION_FAIL, GIT_IDENTIFIER_NOT_FOUND, GIT_COMMITS_IS_EMPTY, NO_URL_SPECIFIED_TO_EXPORT, INVALID_FILE_NAME_FOR_EXPORT_ZIP_FILE and INVALID_IDENTITY_TYPE, and each one describes the condition it reports.

I could define private constants in each API class, but that would copy the same mapping into many places, and it is the mapping itself that should be shared. A single ErrorCode type that all these files refer to keeps one source of truth. I also need to decide whether ErrorCode is a set of int constants or an enum. SCMFailEventArgs currently takes an int, and the NotifyFail helper probably does too. If ErrorCode is an enum, both signatures, or their overloads, have to accept it. If it is a static class of const ints, nothing else has to change. I still need to check how SCMFailEventArgs and NotifyFail are declared before I settle this. Either way, the numeric value a subscriber reads must stay exactly the same.

There are a few edge cases to watch. In the export method, -200 is used for three different messages: an unknown revision or path, an unknown revision, and an unknown branch. All three map to the same GIT_IDENTIFIER_NOT_FOUND so that callers notice no change. I must not split them into separate codes here. The cancel path for GitCancelCloneException still returns false without sending a notification, and I leave it alone. The messages themselves, including the -303 text "Specify an invalid identifiers…", stay word for word as they are. Cleaning up that wording belongs in a different change.

The other places that need the same treatment are the push, resolve and revert paths, the log and reference-range code, the checkout and add code through NotifyFail, and probably a few more files I have not opened yet. After that I should search the code for any remaining SCMFailEventArgs or NotifyFail call that still passes a negative literal. I should also update the comments that mention raw numbers, so they do not drift away from the names.

A test should fix each ErrorCode member to its current integer. GIT_IDENTIFIER_NOT_FOUND is -200, GIT_COMMITS_IS_EMPTY is -201, GIT_OPERATION_FAIL is -299, NO_URL_SPECIFIED_TO_EXPORT is -300, INVALID_FILE_NAME_FOR_EXPORT_ZIP_FILE is -301 and INVALID_IDENTITY_TYPE is -303. A behavioural test on export should check that an empty zip filename makes FailDelegate receive -301 and that a missing URL gives -300, which proves the values seen at runtime did not change.